The `BrokenIE` coroutine in the lock-pick script uses throwaway local names like `temp`, `tempA` and `temp2` for the pick's sprite, the key-drop audio object and the remaining lock-pick count. These names make the pick-breaking flow hard to follow, especially the final check that decides whether the lock scene resets or exits. The locals should be renamed to say what they hold, with behaviour unchanged, in line with the same cleanup being done in other scripts across the project.

When a pick breaks, `BrokenIE` does the following in order. It swaps the pick's tk2dSprite to "Lock_PickBroken". It destroys any "Audio_KeysDrop(Clone)" object and plays the broken sound. It blocks the `LockSceneController`. It decrements the "LockPicks" PlayerPrefs value, clamping it at 0, and saves it. It refreshes the label. After a tiny wait it restores "Lock_Pick", then compares the stored count against `getDoorsToPick()` to decide whether to call `Reset()`. Each of these values lives in a local named `temp`, `tempA` or `temp2`. A reader has to trace back to find out what `temp2 >= doorsToPick` compares.

I'm renaming them to `sprite`, `goKeysDrop` and `lockPicks`. The `go` prefix follows the convention used elsewhere for GameObjects, such as `goClick`, `goVomitIns` and `goGenerator` in the sibling renames. `sprite` matches the name chosen for the same GetComponent<tk2dSprite> pattern in `Message` and `EquipSceneController`. I'm not pulling the repeated `GameObject.Find("LockPickController")` lookups into a cached field or otherwise restructuring the method. That would change how lookups happen, and the goal here is only readability with identical behaviour.

Every use has to be updated consistently. The sprite is used twice, once before and once after the yield. The count is used in the decrement, the clamp, the save and the final comparison. The existing comments about the clamp and the reset-versus-exit decision stay as they are, since the logic is untouched. These are all method locals, so nothing outside the method changes. A test would only need to confirm the unchanged behaviour. Breaking a pick at 0 stores 0. Breaking one so that the decremented count is equal to or above doors-to-pick triggers `Reset()`, while a decremented count below it does not.